If the craft item picker in Pandora's compose screen is closed while it is still filling its list, opening it again shows duplicate entries for the same craft items. Each craft item should appear exactly once, however the window was closed and reopened.

SetComposeData starts the FirstSetItemList coroutine while bFirstIni is set. That coroutine walks the compose-tab _PANDORA_ rows and makes an ItemObj for each base item, keyed in m_ItemObjList. When the window closes mid-build, the coroutine stops part way. bFirstIni is probably still set, so the next opening runs the build again from the start and makes a second object for every entry that already exists. I could destroy the partial list on close, or restart cleanly. The simpler fix is to skip any tmp.pBase[0] that is already a key in m_ItemObjList. The kept entries are reused, and the rest get built. I'll also reword the SetComposeData comment: the build repeats until one run reaches its end, not just on the first call.

The test clicks through to Pandora and opens the picker. It returns within the same frames, so the build is cut short. Then it reopens, waits, and checks the "Ore" and "Leather" entries (000005401-9, 000005402-9). It asserts that no indexed duplicate such as "000005401-9[" appears.